Several local names in the image-processing helpers describe something other than what the code does, and this makes the morphology and contour code hard to review. The private routine behind "remove small/big objects" is named after Canny although it only compares contour areas. A "kernel size" parameter is called a blur size although no blur happens. Variables named as contour indices, vertical structures or blurred images actually hold a fill thickness, a line kernel for either axis, and edge maps. The names should say what the code does, and the results of every operation must stay exactly as they are.

The area-based removal is dispatched from the advanced morphology switch. RemoveSmallObjects and RemoveBigObjects both call a private method named RemoveObjectsCanny. That method never runs edge detection. It clones the source, walks up to min(contours.Size, maxContourCount) contours, and paints with colour 0 every contour whose area is at or below the limit in small mode, or at or above it in big mode. A reader who sees "Canny" will look for a threshold step that doesn't exist. RemoveObjectsByArea says what the method actually decides on. The local contourIndex is passed to DrawContours as the thickness argument, and -1 there means "fill", so fillThickness is the honest name. The loop variable i is the real contour index.

The convex hull routine has the same kind of problem. color and color2 are the red outline colour and the cyan hull colour, and shapeContour is the presized vector that holds one hull per contour. I'll call them contourColor, hullColor and hulls. The existing comment already explains that hull i lines up with contour i, and the new names make that comment read naturally. The drawing stays the same: contours in red, hulls in cyan, thickness 2, colours in B, G, R order.

GetContoursCanny takes blurKernelSize, but the value is used as the Canny aperture and then as the dilation kernel size. Nothing blurs. Its output Mat, grayBlur, holds the Canny edge map. I'll rename them to kernelSize and edges. I'm keeping GetContoursCanny as a name because it really does run Canny. In the line filter, defaultPize is the (-1, -1) anchor passed to GetStructuringElement, Erode and Dilate, so it becomes defaultAnchor. verticalStructure is built as a one-row kernel when horizontalAxis is true and a one-column kernel otherwise, so calling it "vertical" is wrong half the time. lineKernel covers both cases.

I could also restructure these methods while I'm here, for example by merging the two DrawContours branches or extracting the colour-to-scalar conversion. I'm choosing not to. This pass should stay reviewable as rename-only, so that any difference in output would point straight at a mistake. For the same reason the other helpers in this area get the same treatment. Names with unclear suffixes like splittedMatCct, mc, svgSecondPath, roiOnlySecondaryImage, scale for a warper, and dilatation for a background estimate become descriptive ones, and the logic is left alone.

Before editing I need to check the call sites. Every method I'm touching here is private, so outside callers shouldn't break. However, a parameter rename on GetContoursCanny would break any caller inside the class that passes blurKernelSize as a named argument, so I'll search for that. I'll also check whether anything uses reflection or nameof on RemoveObjectsCanny, and look for comments and docs that mention the old names.

Tests should pin behaviour, not names. For a binary image with blobs of known areas, RemoveSmallObjects should fill every blob with area less than or equal to the limit. RemoveBigObjects should fill every blob with area greater than or equal to it. A blob exactly at the limit is removed in both modes. The maxContourCount cap should limit how many contours are considered. The convex hull output should be a fresh black image with thickness-2 red outlines and cyan hulls. The horizontal and vertical line filters should keep lines along their axis and remove shorter features. If these results match before and after the renames, the change is confirmed as rename-only.